The wave counter that shows how many waves are finished out of the total ("2 / 5") can be stale. If waves are added after the handler is created, or before any update runs, the display shows an outdated or empty value. It should always reflect the current counts.

Today WaveDisplay is a stored string with a private setter. It is only assigned inside _updateWaveDisplay, which also raises AllWavesCompleted when WavesFinished.Count equals Waves.Count. So the text is only as fresh as the last call to that method. Until it first runs, the string is probably null. After waves are added to Waves, the total it shows lags until the next update. The cause is that a derived value is cached instead of computed.

I am turning WaveDisplay into a getter-only property that builds the string from WavesFinished.Count and Waves.Count on each read. I am not adding more calls to _updateWaveDisplay wherever the lists change, because that spreads the fix around and is easy to miss again. The method keeps only the completion check. Callers still need a look, because any code that set WaveDisplay would no longer compile. The getter also throws if either list is null, so I should check that the constructor initializes both. A test should add waves after construction and assert the display reads "0 / n" with no update call, then read it again after a wave finishes.